Loading a saved game puts the horse back in the right place but facing the wrong way. After a load, its heading almost never matches the one it had when saved. Both horse save slots have this problem, and so do the archers restored by their own script. Restoring a save should give back each horse's facing exactly as it was. Loading the same save twice should give the same result, whatever way the horse faced before the load. Players notice when a mount or an archer that they left facing one way is turned somewhere else after a reload.

Right now the horse save writes horse.transform.rotation.x, .y and .z into the RotationXl/Yl/Zl keys, and into the RotationXl1/Yl1/Zl1 keys for the second slot. Those are three components of a quaternion, so they are small values between -1 and 1, and the w component is never stored. The load reads the three floats and passes them to horse.transform.Rotate. A comment already warns that Rotate turns the object relative to its current rotation. So the load treats tiny quaternion parts as degree offsets and adds them on top of whatever heading the horse has at that moment. A horse saved at 45 degrees of yaw comes back at about its pre-load heading plus a fraction of a degree.

There are two separate faults. The stored data has the wrong meaning, and it is also incomplete, because a quaternion without w cannot be rebuilt reliably. The load is relative when it should be absolute. Both have to be fixed together. If I only changed the load to assign the rotation, the horse would snap to a near-zero angle. If I only changed the save, Rotate would still add to the current heading, so loading the same save twice would give different results.

I am going with Euler angles for the save and assigning eulerAngles on the load. I considered storing all four quaternion components and rebuilding the rotation with new Quaternion(x, y, z, w). That needs a fourth key per slot, and the key names already treat these values as X, Y and Z rotations. The archer script uses the same three-key layout with the same Rotate bug, and it is being changed the same way. Keeping the horse and archer paths on one scheme means every side's script reads and writes the keys the same way. Euler angles do not round-trip exactly: Unity may return an equivalent triple, for example different x and z values near gimbal lock. But assigning that triple back to eulerAngles gives the same orientation, which is what matters for the result. The horse is probably upright most of the time anyway.

One edge case is saves made before this fix. Their keys hold quaternion components, so loading them will set the horse to angles within a degree of zero. That is wrong, but it is now stable, where before it drifted. I don't plan to migrate those values. Another case is a load with no save present: PlayerPrefs.GetFloat returns 0, so the horse now ends up at zero rotation instead of keeping its current heading. The position already behaves the same way in that situation, so the two stay consistent.

I will update both slots in this file, both the save and the load side, and rewrite the comments so they say Euler angles are stored and set. The rest of the horse restore stays as it is: uskor, HP, the Gallop animator flag, and the slot-two prig handling. The archer loader's two load paths and its save path get the matching change. Any other component that saves rotation this way still needs a look.

The test should turn the horse to a known yaw, such as Quaternion.Euler(0, 45, 0), and move it. It should turn an archer to 30 degrees, save, return to the menu, restart and load. Then it should check that the horse's eulerAngles.y is about 45, its x position matches the saved one, and the archer's eulerAngles.y is about 30. Having a second save slot written earlier with a different horse state would also catch a load that adds to the current heading instead of setting it.